In the conformance editor, the Segment and DataType enable/disable properties for the data table, custom template editor, Find and Replace toolbar buttons have no visible effect. When the view sets, for example, Segment_FindEnabled or DataType_ReplaceEnabled, the button state never changes. Users can click actions that should be unavailable, and buttons that should be enabled may stay greyed out. These four properties should actually toggle the toolbar buttons they name, for both the Segment and the DataType contexts.

Each of these setters calls _toolStrip.SetEnabled with a string key. The key probably identifies a toolbar item by the name of its click handler. Today the keys carry a context prefix: "Segment_DataTable_Clicked", "DataType_Find_Clicked" and so on. The symptom suggests the tool strip has no item registered under those prefixed names, so SetEnabled silently finds nothing. The shared buttons seem to be wired to unprefixed handlers instead: OpenTableEditor_Clicked, OpenCustomTemplateEditor_Clicked, Find_Clicked and Replace_Clicked. Before editing I still need to confirm those exact names in the tool strip's registration code.

The fix is to point both the Segment_* and DataType_* setters at those shared keys. Note that the data table key is not just the prefix removed; it becomes OpenTableEditor_Clicked. I could instead register prefixed aliases in the tool strip, or split the buttons per context. But nothing else in this file needs that, and it would mean duplicating controls. One consequence is that the Segment and DataType setters now drive the same button, so the last one called wins. That is probably fine if only one context is active at a time, but I should check the callers.

The other setters such as Segment_CopyEnabled are left as they are, and their keys deserve a separate check. A test should set each of the eight properties to false and then true. It should assert that the corresponding tool strip item's Enabled state follows, which pins down the key names.